Converting a MapPolyline to a Point collection type fails if the requested type has no public parameterless constructor, for example an interface like IList<Point> or ICollection<Point>. It should return a usable list. Conversions that fall through to the base converter also drop the caller's context and culture, and they should not.

In ConvertTo, when the destination type can be assigned to ICollection<Point>, the code calls destinationType.GetConstructor(Type.EmptyTypes) and invokes the result directly. For an interface or abstract type, and for any type without a public parameterless constructor, GetConstructor returns null, so Invoke throws a NullReferenceException. The result is a crash instead of a conversion. I'll keep the constructor lookup and check it for null. When no constructor exists but the destination type can accept a List<Point>, I'll build a List<Point>. Otherwise list stays null, the existing null check skips the fill, and control falls through to the base converter.

That fallthrough currently calls base.ConvertTo(value, destinationType), which throws away the context and culture handed to this override. It should pass all four arguments so the base converter sees what the caller supplied. Tests should cover three destinations: IList<Point> or ICollection<Point>, which should yield a List<Point> with the polyline's points in order; a concrete collection with a parameterless constructor, which should keep working; and a collection type with neither a parameterless constructor nor List compatibility, which should fall through to the base converter rather than throwing NullReferenceException.